The master-key screens no longer build because they still use old member names from the JalviNo.IC2 enums. The TV-setup checks and the CiNet port-type checks fail to compile. The other IntelliFile4 forms are being moved to the current names in the same pass. This screen must compile again and keep its behaviour. Master key 8 stays greyed out on the two multi-TV setups, and CiNet-connected keys are still disabled and resolved to their components.

This screen greys out master key 8 (grid row 7) when `m_pMSU.TvSetup` is one of the two multi-TV setups. Today it names those setups `STV` and `UTV`. Elsewhere it compares `ComponentPortType` against `EnPortType.CiNET`, both to disable CiNet rows and to look up the attached component through `GetComponentByTypeAndPort`. Those member names no longer match the IC2 enums. The other forms being fixed now use `DUAL_TV` and `TV_ARRAY` for the multi-TV cases, `SINGLE_TV` for the single case, and `NONE` for an unused port. So the multi-TV condition here should test `DUAL_TV` and `TV_ARRAY`, and the port checks should use `CiNet`. I'm renaming the members rather than adding a translation layer or comparing raw integers. The other files take the same approach, and that keeps every screen reading the same enum members.

The risky part is the mapping. If I pick the wrong pair for key 8, it compiles fine but the greying breaks, so I'm matching the pair the review and TV-setup forms use for their key 8 and blaster handling. The comment above the check still says "STV or UTV" and is probably worth a look afterwards. Tests should check three things. Row 7 is disabled for DUAL_TV and TV_ARRAY, and left enabled for SINGLE_TV. Rows whose key uses a CiNet port are disabled. The CiNet component lookup still reaches the "im_audio" type check.